The diagram renderer ignores how each shape and link is styled. Every box is filled light yellow and outlined and joined with thin black lines, whatever fill colour, line colour, pen width, font or show flags the item's row holds. A user who sets a fill colour on a shape sees it saved, but never sees it in the picture, the saved file or the thumbnail. The drawing should follow each row's own colours, width and visibility flags. Selected items should still stand out. Right-clicking a designer with no diagram open should work and pick no items.

Today the renderer keeps one fixed LightYellow fill brush and one black 1F line pen. It uses them for every shape's FillRectangle and DrawRectangle and for every link's DrawLine. The only exception is selected items, which get theSelectedPen. The row's fill and line colours, pen width and show flags never take part. That explains why a colour set through DesignerSetFillColor reaches tDiagramItem but not the picture. I will drop the shared fill brush and build a brush per row through BrushOf, using FillColour and LineColour for the one or two colours and the style and gradient fields. Each brush and pen goes in a using block so nothing leaks across a large diagram. I could cache brushes by colour instead, but that adds bookkeeping and invalidation for little gain at this scale.

The flags need care. With the fill flag off the box stays unfilled. With the line flag off no outline is drawn, though a selected item still gets the blue pen. With the text flag off the name becomes empty, but the bracketed item ID can still be added. Pen width scales with inScale. A link's brush rectangle comes from its two centres, so a purely horizontal or vertical link gives a rectangle of zero height or width. How BrushOf handles that for gradients still needs a look. I should also update the class comment.

For tests, I will open diagram 360, select all, set an opaque orange fill and DrawOn to a temporary png. Then I assert that the pixel at (14, 24) is exactly orange. That point is probably inside a shape's box and clear of its outline and text, which depends on the fixture rows, so I should confirm it. I also want a right-click on a shown Canvas with no diagram loaded to leave Items empty, because the pick path probably touches the item rows. That needs a RightClick helper next to Drag that raises a right-button mouse down and up.